Several local variables in the WFP flow-management code have names that hide or misstate what they hold. A pointer to a serialized flow context is called `applicationIdString`, and a success flag is just `b`. Readers of this interop-heavy code misread intent and have to trace each call to learn what a value is. Give these locals descriptive names, with no change in behavior.

In the app-flow and terminal-services-flow paths, this file calls CreateAppFlowContext and CreateTsFlowContext. Each returns an nint buffer plus a byteCount, and both feed an FWP_BYTE_BLOB as its data and size. The local that holds that buffer is named `applicationIdString`. That suggests a string containing an application ID, but what it actually holds is the provider-context blob built from flowInfo, and in the TS case from the exempted network as well. I'm renaming it `flowContextBuffer` in both places so it matches its role as the blob's data. In the DNS loop, the result of ImplementationAddDnsFlow is held in `b`. The comment beside it already says the flow enters _dnsFlows only on success, so `added` reads naturally in the `if`.

I'm choosing a plain rename rather than restructuring, for example by inlining the calls into the blob initializers. Keeping the separate local keeps the byteCount out-parameter readable, and it leaves the pointer available to whatever later code frees or references it. That later code is probably beyond the hunks I touch, so I need to confirm every use of the old name is updated or the build breaks. The sibling files get the same treatment: `t` becomes `filter`, and `completedTransaction` becomes `inTransaction`, which matches the existing comment. Nothing about behavior changes, so the existing tests only need to keep passing. A successful compile plus those tests is enough confirmation.